The pickup summary's ShipperId currently reports the Dalsalor system model string instead of the shipping software version. The export records already identify the software by its version. The pickup summary should report the same value so the identifiers agree across outputs.

Right now the ShipperId getter returns DalsalorVersionInfo.SystemModel. The export builder's header record fills its Application ID field from DalsalorVersionInfo.ShippingSoftwareVersion, so the two outputs disagree on what identifies the sender. The fix is to point ShipperId at ShippingSoftwareVersion. I'm not changing the SoftwareVersion property. It has its own backing field and setter and may carry a different value.

The getter stays read-only and static-sourced, so nothing else in this class needs to change. I still need to check which consumers read ShipperId, such as barcode or report printing. I also need to check whether any of them assume a particular length or format. The Application ID field in the export is described as AN(3), and I can't confirm the pickup summary has the same constraint. A test should assert that ShipperId equals DalsalorVersionInfo.ShippingSoftwareVersion and no longer equals SystemModel.